Saving rows through the generic table writer fails on MariaDB/MySQL when a table has a column whose name is a reserved word, such as char or numeric. The generated insert and update statements, and the original-value where clause, use the bare column name, so the server rejects them as syntax errors. Such tables should save correctly on a MySQL-type site connection. Statements for other database types should stay exactly as they are.

The writer builds its SQL by string concatenation. For an added row it joins the field list into the insert column list and uses the same names, prefixed by the {0} placeholder, as value markers. For a modified row it emits "f = {0}f" pairs. whereOriginal matches each original field with "(f = {o}f or (f is null and {o}f is null))". Wherever a column name is a MariaDB reserved word, the statement does not parse. The fix is to wrap the column identifier in backticks only where it is used as a column: the insert column list, the left side of each set pair, and both column references in whereOriginal. The placeholder tokens after {0} and {o} have to stay as bare names, because they are probably resolved against parameter names elsewhere. Quoting them would break the binding.

Backticks are only valid on MySQL, so the quoting depends on the database type. getSiteConnectionDBType(Util.CO_SYSTEM_SITE) returns it. Every other type keeps the plain name. That lookup is an instance method, so whereOriginal can no longer be static, and callers need a check. The delete branch probably uses whereOriginal too, so it picks up the quoting without further changes. A test on a MySQL connection should insert, update and delete a row in a table with columns named char and numeric. A second test should check that the SQL for another database type is unchanged.